The reward confirmation popup is held in a local named `UI` in both the task-collect item and the change-point reward item. That name says nothing, reads like a type or namespace, and makes the claim callbacks harder to follow. Rename it to something descriptive, with no change in behaviour.

In `UIItemTaskCollect`, the reward click handler creates a `UIXacNhanQua` through `PopupManager.instance.CreateObj` from "Prefabs/UI/SuKien/". It stores the result in a local called `UI` and then calls `SetInfo` with the task name, icon, quantity and a confirm callback. `UIRewardChangePoint.OpenChangePointPopup` follows the same pattern with the same local name. `UI` is vague, and it is easy to confuse with a type or namespace inside nested lambdas. I'm renaming it to `confirmPopup` in both places, since that says what the object is: the confirmation popup for a reward.

This is a rename of a local variable only. The `CreateObj` arguments, the `SetInfo` calls and the callbacks, including the `task.IsRewarded` guard, stay exactly as they are. Nothing outside each method refers to the local. A behaviour test isn't needed. A compile check and a quick manual open of both popups should be enough to confirm nothing else referenced the old name.